The ribbon's automatic mode keeps a QR code in sync with chosen cells, but there is no equivalent for barcodes. When the barcode option is ticked, a CODE_128 barcode of the chosen cells' joined text should appear in the target cell. Each refresh should replace the previous automatic barcode while leaving batch-made barcodes on the sheet.

The auto-generation block in Ribbon1 handles only QR codes today. It reads the source range, joins it with split_str, places a picture via export_add_pic with a timestamped name, and then turns ScreenUpdating back on. I am adding a parallel branch gated on CheckBox4. It reads the source address from EditBox8 and the target from EditBox7, and it joins the text with the same join_rng and split_str so the barcode carries the same content as the QR code. It then draws the picture with the shared tiaoma_create and tiaoma_add_pic helpers rather than duplicating the sizing and centering logic.

Clearing old pictures is the delicate part. tiaoma_add_pic prefixes every name with "条码", and the batch form names its pictures "条码" plus the cell address. So I pass "自动" plus timestam and delete only shapes whose first four characters are "条码自动". That keeps batch barcodes intact. tiaoma_create throws on text CODE_128 cannot hold, such as Chinese characters, more than 80 characters or empty text. Whether this handler catches that still needs a look. A test should pin down that one auto barcode remains after repeated refreshes and that batch pictures survive.